Siege weapon names currently come straight from the master data key, so any screen that lists siege weapons shows the untranslated identifier instead of the player's language. Siege weapons should expose a display name that goes through localization, like other translated text in the game.

BattleWeaponSiegeMaster loads `name` from the database as a raw string. The only convenience accessor is WeaponSiegeGroupList, which returns the group plus `all`. Nothing translates the name, so UI code either prints the key or calls Localizer.Translate itself at every use. Related work is underway in this area. The soldier master gains description fields, and the siege and soldier graphic masters gain a `graphic_2d` column with a Graphic2D accessor. This points toward 2D UI panels that need readable labels.

I'll add a read-only `Name` property that returns Localizer.Translate(name). The raw `name` field stays untouched for ToString and debugging. Translating on each call is cheap and follows the language setting if it changes mid-session. Caching the value would keep a stale string. I still need to check how Localizer.Translate handles a key it doesn't know. A test should confirm that Name equals the translated key and that the raw field is left unchanged.